When drawing a big zone by pointing a controller at the floor, vertices can be placed absurdly far away. The maximum-distance limit is meant to reject floor hits that are too far along the pointing ray. In practice, almost any aim that reaches the floor passes, even at a very shallow angle far across the room. The limit should measure how far the hit point is from the controller along the ray, so distant, imprecise placements are refused.

Each floor raycast in BigZoneVertexDrawController follows the same pattern. It calls groundPlane.Raycast, then computes the distance as enter times the absolute dot of the ray direction with the plane normal, and compares that to MAX_DISTANCE. That product is the perpendicular height of the ray origin above the plane, not the length along the ray. So the check really asks whether the controller is close to the floor, and it barely depends on where the ray lands. The comment above it already says the intent is the distance along the ray. The pattern appears three times: once in the main aim path, which uses GetControllerPos and GetControllerForward, and once in each of the two helpers that take rayPos and rayDirection.

Unity's Ray constructor normalizes its direction, so the enter value from Plane.Raycast is already the world-space distance along the ray. I use it directly and drop the now-unused normal and normalized-direction locals. The hit point still comes from ray.GetPoint(enter). A straight-down aim gives the same result as before, since the dot is 1 there. Shallow aims now produce a larger distance and get rejected once it reaches MAX_DISTANCE. A test should pin that down: with the controller at a fixed height, a hit reached along a ray longer than MAX_DISTANCE yields no vertex, a shorter one does, and a vertical ray behaves as before.